In the service calendar, an event can show the workers of an unrelated plan item, and a plan item can show an event's workers. Events and plan items keep separate ID sequences, so the same number can belong to both. The workers must match the item that is actually shown. Also, when service orders are loaded again, the order dependency links in the scheduler should reflect only the current load. Old links from earlier loads should not be left behind or doubled. Planners rely on both the worker assignments and the dependency links, so wrong or stale data misleads them.

Right now `LoadEvents` writes event workers into `_tblWorkers`, the same table that holds plan-item workers. The worker lookup filters that table only by `masterID`, and `masterID` is an event ID for events and a plan-item ID for plan items. Because those IDs can share numbers, the lookup merges workers from both sources. I could try to tag each worker row with its source or shift the IDs. The simpler fix is to give events their own `TableServCalendarWorkers` instance, `_tblEventWorkers`. I clear it next to the other tables in the load routine and pass it to `LoadEvents`. In the lookup I choose the table by `label`, using the event table when `label == 0`. I am reading label 0 as the event label, which I still need to confirm against where labels are assigned. Service orders use label 2, which `GetWorkers` and `GetRespWorkers` already test. The branch for `includingCheckOutPerson` still works on the chosen worker list, so nothing else there needs to change.

The second problem is in `BuildOrderDependencies`. It clears `_tblDependencies` but not `_schedulerStorage.AppointmentDependencies`. The storage therefore probably keeps the dependencies from earlier loads, and each reload of orders adds them again. I will clear the storage's items in the same place. That keeps the existing rule that dependencies are reset only when service orders are loaded. I will reword the comment in the load routine so it refers to the dependencies in general rather than only the table.

A test should load an event and a plan item that share a master ID, each with different workers, and check that each item returns only its own workers. Another test should build order dependencies twice and check that the storage holds a single set of links, not two.